The menu handler script has grown repetitive. It has two near-identical routines that read the press buttons, one for a new press and one for a held press, each with the same per-controller split, so any change to the key mapping has to be made twice. Opening a submenu and going back repeat the same hide-and-show sequence, and resetting the button states is written out in more than one place. I want the script tidied so that each of these lives in one place, with no change to how menus behave for players on keyboard, controller or mouse.

Right now `justPressed` and `holding` branch identically on `controller`. For `Everything` they check Interact, Submit and the joystick interact. For `Keyboard` they check Interact or Submit when `Menu.numberOfKeyboardPlayers` is below 2, and otherwise the per-player keyboard button. For `Controller` they check the per-player joystick button. The only difference is `Input.GetButtonDown` versus `Input.GetButton`. `OpenMenu` and `Back` both disable this menu's scripts, set its `CanvasGroup` alpha to 0, set the target's alpha to 1 and enable the target's scripts. `OpenMenu` also sets `next.previousMenu = this`. The button reset is written once in `OnDisable` and again inside `scriptsEnabled`.

For the input, I'll merge the two readers into one method that takes the Unity read as a `Func<string, bool>`. The call site passes `Input.GetButtonDown` for a new press and `Input.GetButton` for a held one. I prefer this to an enum or a bool flag. With a flag, every branch would still need its own if/else between the two calls, and I'd be back to two copies in miniature. Passing the method group keeps a single copy of the controller split. The only cost is a `using System` for `Func`, so I'll also sort the usings.

For switching menus, both public methods become thin callers of one private helper that does the hide/show sequence on a given handler. `OpenMenu` sets `previousMenu` on the target first and then switches. Before, that assignment happened between the disable and the enable, but it touches nothing those steps use, so the order shouldn't matter. `Back` keeps its null check, written the other way round so the switch sits inside it. The reset loop moves into its own method. `OnDisable` calls it, and `scriptsEnabled` calls it after setting `enabled` on each button. That method has to clear `pressed`, `pressing` and `menuButtonOver`, as `scriptsEnabled` did before, or it changes what the disable path leaves behind.

The per-frame button loop can be simpler too. Today it sets `pressed` to true on the pointed button on the press frame, and sets it false only if it was true. Assigning `pointed && pressedNow` every frame gives the same values. The comment explains that `pressed` plays the press sound on every true assignment, so true still happens only on the press frame. I need to check the `WelnoriaButton.pressed` setter and make sure assigning false to an already-false button has no side effect. Otherwise the old guarded form has to stay.

I'd also like to drop the empty-list early return in `step`. With zero buttons, the `p < 0 || p >= count` test is always true, and I'd be relying on what follows to cope with a count of zero. Before removing the guard I have to confirm that every caller only steps when `buttons.Count` is positive. If any path can reach `step` with an empty list and the rest of `step` would then divide or index by zero, the guard stays.

Tests should pin down several things. Each controller mode, including keyboard with one player versus two, reacts to exactly the same buttons for press and hold as before. `pressed` is true only on the press frame and fires the sound once. `OpenMenu` followed by `Back` returns to the original menu with the alphas swapped back. `Back` with no previous menu does nothing. Disabling a menu, directly or through `scriptsEnabled(false)`, leaves every button with `pressed`, `pressing` and `menuButtonOver` all false.